GameManager keeps the minigame's two balances in fields named `ab` and `cb`, which tell a reader nothing at the use site. I want them renamed to `accountBalance` and `cashBalance` everywhere they are read or written. The starting values and the ATM behaviour must stay the same.

GameManager holds the account balance and the cash balance as public ints `ab` (360) and `cb` (220). They are read and written directly from several places. ChangePin, DepositCash and WithdrawCash read them in Start and move amounts between them in the tap handlers. The test base class Stage resets both to 360 and 220 in its constructor, logs them in Dispose, and AtmTests asserts on them. These names only make sense if you already know the convention, and the comments in the scripts have to explain them. Renaming the fields themselves, rather than wrapping them in properties or adding comments, keeps this a pure rename, and the compiler will flag every access I miss.

In this test base, the reset and the Dispose log move to the new names. I also spell out the log text as "account balance" and "cash balance". The scripts' local string fields `ab` and `cb`, and the `acountBalance`/`cashBalance` labels, are separate things, so I leave them alone. The existing AtmTests expectations (260/320 after withdraw, 460/120 after deposit) should pass unchanged once they refer to the new names.